The main form's field that remembers the window state before minimizing is named `_lastWindowTest`, which misdescribes what it holds and confuses anyone reading the tray restore logic. It should have a name that plainly says it stores the last window state. Behaviour must not change.

The form keeps a private FormWindowState field that MainForm_Resize updates whenever the window is not minimized. The restore handler then calls Show and assigns the field back to WindowState. The logic is fine, but the name `_lastWindowTest` reads like a leftover test variable rather than the saved state, so a reader has to trace both uses to see what it is for. I'm renaming it to `_lastWindowState`, which matches FormWindowState and the existing `_reallyClose` naming style. Adding a comment instead would leave the misleading name in every use.

The field is private, and these three places are probably its only references, but a project-wide search should confirm nothing else, such as a designer file or reflection, refers to the old name. Behaviour stays identical. A manual check is enough: maximize, minimize, then restore from the tray, and confirm the window returns maximized.